Cancelling a queued web request that has already finished can abort a different request that the shared web client is downloading at that moment. The running download then completes as cancelled even though nobody asked for it. Cancelling an item should only ever affect that item.

Right now `Cancel` first looks for the item in the queue and returns if it finds and removes it. If the item is not in the queue, it unconditionally calls `_client.CancelAsync()` on the single shared `WebClient`. That fall-through also runs when the item already completed and something else is in flight. So a late cancel of an old request kills whichever request the client happens to be working on. Its `Completed` handlers then see `Result.Cancelled` set.

The simplest fix is to remember which item the client is currently downloading. I'll record it just before `DownloadStringAsync` and only call `CancelAsync` when the item being cancelled is that one. Comparing against the `UserState` isn't an option here, because `CancelAsync` takes no token. Whether `_downloading` should be cleared in the completed handler still needs a look. A stale reference probably doesn't matter, though, since the next request overwrites it. The test should start one request and let it finish, then add a second and cancel the first. The second must complete without being cancelled.